The collision-resolution loop in TCollision is hard to read and review. It works through a single local that is reassigned to col.A or col.B before almost every condition, often to the value it already holds. When you read any check, you have to trace back to see which side of the pair it refers to. I want the loop to say directly which side each check reads or mutates. Every hit decision must stay exactly the same: counter guard, defense, priority, juggle, armor and spark events. This is a readability cleanup with no gameplay change.

Today each iteration over collisions starts with a local col1 set to col.A. Before nearly every test it is reassigned to col.A or col.B, and then only that property is read. Many of the reassignments are redundant. One example is where col1 becomes col.B and then becomes col.B again before the defense-type check. Some expressions already mix the two styles, such as col1.Collider against col.B.Player.CurrentState.Juggle in the juggle check, or TColliderPair.Test taking col1.Player and col1.Collider next to col.B.Player. The local carries no state that col.A and col.B don't already give. It only hides which side of the pair a line is about, and that matters a great deal here: A is the attacking side and B is the defense, attack or body box.

My plan is to delete the local and replace each use with the col.A or col.B it was pointing at when it was used. I need to be strict about "at the time of use". For each reassignment I take the value it holds at the next read, not the side a comment suggests. Some of the later reassignments flip back to col.A inside B-focused blocks, such as the juggle cost and JuggleFree checks, and those must stay on A. I'm choosing this over keeping a local and merely trimming the redundant assignments, because a second pair of named locals would just reintroduce the indirection. The pair type already names the sides.

The mutations need a closer look. The code decrements and clamps ArmorPoints and assigns JuggleFree through the pair's members. With the local, those writes went through a copy of col.A or col.B. Written directly, they go through col, which is the foreach iteration variable. That still works as long as Player, Owner and CurrentState are reference types, so the writes land on the objects and not on a copy. I believe they are, because the current code only mutates anything if that holds. The compiler will also reject the direct form if a value type is involved, so the build confirms it.

The local is declared once at the top of the loop body, so removing that declaration means every use has to go. The grapple branch between the attack and body-event sections is long. I need to read all of it, and anything else in the loop, for leftover col1 references. Any I miss will fail to compile, which is at least loud. I'll also keep the Assert calls and their messages as they are. They already use col.A and col.B.

Edge cases to preserve are mostly about control flow. The continue statements for animation 113 against attacker animations below 300, and for an over-budget juggle when the attacker isn't juggle-free, must still skip only the current collision. The counter-guard path must still require a player owner on A. With zero guard left, a non-counter defense must still register nothing. Priority cancellation compares strictly greater, so equal priorities still let both hits land. The armor path still decrements, clamps at zero and registers an Armor hit.

Tests should pin outcomes, not structure. I want the hit type registered for each of these cases: a counter defense against a player attack with and without HitsCounterGuard, and a spark attack on a counter defense. I also want a default defense with guard above zero while blocking and not blocking, and the same with guard at zero. For body hits the cases are a higher-priority overlapping attack from B, an equal-priority one, and the animation 113 skip. For juggle I want the cost exceeding the target's Juggle with JuggleFree true and false, plus JuggleFree being updated from JuggleCombo. I also want armor at one going to zero. Finally, for spark event pairs I want RaiseEventsTo set to null, containing the other spark's tag and excluding it, with the reversed pair going to A.